Generating a console project file can leave file handles open. The template reader stays open through all the replaces and file copies, so any exception on the way leaks both the reader and the writer. Locked files then break later runs. Streams should always be released, even on failure.

Right now Generate_Project_File opens s_reader on console_project_template.csproj and reads the whole thing. It leaves the reader open while it runs the placeholder replaces and copies App.ico. Then it opens s_writer on the destination .csproj, writes, and only at the very end closes both. The existing comment already says what goes wrong: if anything throws in between, neither stream gets closed. The template file, and maybe a half-written project file, stay locked until the garbage collector gets to them.

The reader has nothing left to do once ReadToEnd returns, so I'll close it right there. That takes it out of the failure window completely. For the writer, I'll wrap the Write in try/finally so Close always runs. I'm keeping the s_reader and s_writer fields rather than switching to using with locals, because the class appears to share them. The interface, winform and library generators follow the same pattern and need the same fix. A test should force a failure after the read, such as a missing App.ico. It should then confirm the template file can be opened again.